In hard mode, the panther rogue king's clone dagger spread pattern assumes the panther environment reference is set. If it is missing, the pattern throws a null reference and the boss stalls mid-fight. The pattern should still work without it, falling back to the king throwing his own spread alone.

Right now CloneDaggerSpreadPatternCoroutine starts by reading pantherEnvironment.transform.position together with the clone area offset and radius. It uses these to pick a spot for king.CreateShadow. The doc comment says the coroutine relies on pantherEnvironment being set. When that reference is null, the first line throws. The coroutine then dies before it can reset state and pattern, so the boss is probably stuck in that pattern.

I'll put a guard at the top. If pantherEnvironment is missing, call king.DaggerSpread and yield one frame. Then clear state to State.None and pattern to null, matching how other patterns finish, and break out. This is better than inventing a fallback clone position, because the clone area only makes sense relative to the environment. I'll update the doc comment too. A test should run the pattern with no environment set and check that one dagger spread happens, no shadows are created, and state returns to None.